Once a game is chosen, the Fix turn runner button is still disabled. After Show finishes, the Reverse result button and both reverse-round checkboxes also stay disabled. Users cannot reach these actions at the points in the workflow where they are meant to become usable.

In comboBoxGameSelect_SelectedIndexChanged the handler only enables buttonShow, and the comment says Show becomes available only after a game is chosen. At the end of buttonShow_Click, after Globals.Sheet1.EndShow(), only buttonUpdate is enabled. buttonFixTurnRunner, buttonReverseResult, checkBoxReverseRound1 and checkBoxReverseRound2 are probably disabled by default in the designer, and I need to confirm that. If they are, nothing in these handlers ever turns them on. The tests call the click handlers directly, so they pass even while the controls stay greyed out.

I'll follow the existing pattern. Fixing the turn runner only needs a chosen game, so I enable it next to buttonShow. Reversing a result needs the shown data, so I enable the reverse button and both checkboxes together after EndShow, next to buttonUpdate. I'll also update the comment. The tests should check that the Enabled state is true before clicking, right after entering a game and after Show.